Several view-model properties, IsEnabled and IsAvailable on one class and UnavailableReason on the report view model, can be set but not read. The report view model's output collection is also not publicly exposed. Views and callers cannot bind to or read these values. All of them should be readable so the UI can display and react to them.

Right now IsEnabled and IsAvailable only have setters that call Set(ref field, value, name) to raise change notification. UnavailableReason has a setter that calls SetAndThen and runs follow-up logic when the value changes. None of them has a getter, so a XAML binding or other code can push a value in but never read it back. The outputs collection is an internal field, so outside code cannot see it either. Adding expression-bodied getters that return the backing fields is the smallest fix. Setter behaviour and notification stay as they are.

For the collection, I expose a read-only Outputs property that returns the existing field. That keeps the field internal and stops outside code from replacing the collection instance. Callers, probably the views, should move to these public members. A test should set each property, check the getter returns the new value, and confirm that Outputs returns the same collection instance as the field.